In the docked materials reference book, the Mark one, Mark all and Unmark all commands do nothing. The buttons are there, but pressing them leaves the tree unchanged, so a user cannot pick out a set of materials to work on. Marking should work here as users expect: Mark one toggles the chosen item, Mark all marks every item shown, and Unmark all clears the marks. Marked items should be visible at a glance. Several comments in this view model also misdescribe what the tree does, and they should be corrected.

In this view model, ExecuteMarkOneCommand, ExecuteMarkAllCommand and ExecuteUnMarkAllCommand override the base commands with empty bodies. The buttons bind and run, but nothing happens. The rest of the class already delegates tree work to Tree. ExecuteFindCommand, for example, falls back to Tree.Find() when there is no library on the third level. The missing piece is that the tree control has no notion of marks for the view model to call. The same gap exists in the BelsaTia view model, whose overrides are also empty and should call View.MarkAll and View.MarkOne in the same way.

I will give PathTreeControl a set of marked ids, plus MarkOne, MarkAll(bool) and IsMarked. The view model will then call Tree.MarkOne, Tree.MarkAll(true) and Tree.MarkAll(false). I keep the marks by Guid rather than by grid row index, because reloading or switching groups rebinds the grid. Ids keep a mark attached to the same material. For display, a CellFormatting handler can colour marked rows, and each mark call invalidates the grid. I prefer this to keeping mark state in the view model: the control already owns the rows and the selection, so it is the natural owner.

There are a few edge cases. MarkOne with nothing chosen, or with a group chosen, must not throw. It should do nothing to the set and only repaint. A second MarkOne on the same item unmarks it. MarkAll(true) marks only the rows currently in the grid, so it covers the group shown, not the whole table. MarkAll(false) clears everything, including marks in groups that are not shown. While I am in this class I will fix the stale comments. The header should say that the tree is over 009's M_PATH. It should also say that writes go through that tree, except the prefix and short-name commands, which use the Aros helpers on another base's tables and are refused when PrefixesMissing. The Find comment should say that the tree searches by code or name, not that it "copies". ExecuteFullNameCommand's summary should say that it shows full names. ExecuteEditCommand's summary should note the case without Спр_Материалы. The prefix comment should also move below the PrefixesMissing guard, since the ids are read only after that check.

The test should exercise the control directly, as the existing machines-screen test does. After the add, delete and undo steps, it should call MarkOne on the chosen item and assert IsMarked is true. It should then call MarkAll(false) and assert the item is no longer marked. The test name should mention marking so that failures point at the right place.